The driver's safety checks have no automated coverage on the Simulator card: the stalled-rotation alarm, the shutter-moving-too-long alarm, and the power-failure response. Nothing confirms that a stall is logged as error 1000, that an overlong shutter move is logged as error 1102, or that a power failure runs the Power_Failure script and closes the shutter. The power-failure path also appears to hang when a shutter that already stands at a limit is told to stop. We want one end-to-end test that proves all three checks work and leaves the dome idle afterwards.

The driver already raises and logs its safety errors. A rotation that advances by less than Def_RotateMinDelta within Def_Rotate_TimeCheck gives 1000 "Dome Rotate To Slow". A shutter that runs longer than Def_Shutter_1_MaxOpeningTime gives 1102 "Shutter 1 Move Too Long". When Def_Use_Card_NoPower_Sensor is on and the card's PowerFailure input is set, the driver is meant to close up and run Power_Failure.txt from Def_Script_Directory. None of this is exercised. I want a test in the "Driver" collection that drives the Simulator card into each condition through settings and inputs, reads MiveViaUSBCard_Log.txt, and checks the outcome.

Driving the stall is awkward because the jog buttons act on mouse down and mouse up, not on a click. The existing Click helper can't hold ButtonCW down, so DomeSteps needs a companion that invokes OnMouseDown or OnMouseUp on the UI thread. I will force the stall by setting an unreachable minimum delta and a one-second check interval, then wait for DriverError.ErrorNum to reach 1000. The overtime case is simpler: I set the maximum opening time to 1, open shutter 1, and wait until it reports open and the dome is idle before reading the log. For the power failure I set PowerFailure on the simulated device. That device sits in a non-public "Card" field of CardIo, so reflection is needed to reach it. I then expect the shutter to end up closed, and LightOnOff to be checked because the script ran RELAY LIGHT ON.

The stop routine in Dome_TopLevel_Command waits for ShutterStop in all three states it passes to Wait_For_Shutter_State. A shutter resting at its open or closed limit probably never reports ShutterStop, so the wait would stall when the power-failure handling stops a shutter that is already open. I will have it accept ShutterIsClose and ShutterIsOpen as well. That matches what "stopped" really means, and it is a smaller change than special-casing the power-failure caller.

The collection fixture also needs attention. DriverFixture's only constructor takes an optional dictionary, and xUnit probably cannot build a fixture that way. I will give it a public parameterless constructor that delegates to a Friend one taking the environment.

Each stage has to undo its own changes, because the fixture is shared. I will restore Def_Rotate_TimeCheck to 5 and the maximum opening time to 50, clear the PowerFailure input, turn the sensor setting off, and delete the script. Then I wait for CardPowerStatus to return to PowerOk, toggle ButtonOnOff_All twice, and wait until the dome is idle with the light off. The log must be read before the power stage so its contents are captured. The assertion pins three things: both log messages are present, and the final shutter state is shutterClosed.